The achievement and leaderboard event-argument classes carry identifiers, scores and a success flag that nothing ever reads. Trim these payloads down to what is actually consumed, so callers no longer construct data that goes nowhere and the surface stays honest about what it reports.

Right now AchievementUpdatedEventArgs takes an achievement ID and a succeeded flag, and LeaderboardSubmittedEventArgs takes a leaderboard ID, a score and a succeeded flag, all exposed as read-only properties. As far as I can tell no subscriber or callback reads them. The Android not-signed-in path, for example, just builds them with false and passes them on. I'm reducing both classes to bare EventArgs subclasses and adding a short comment that explains why they are empty. I'm not deleting the types, because the Action callbacks and the AchievementUpdated and LeaderboardSubmitted events still use them as their signal type, so the events keep firing and only the payload goes away.

Every construction site has to switch to the parameterless constructor. The Android adapter needs that, and any other platform adapter that builds these args probably does too, so I still need to search the whole project. A build of all platform targets should confirm nothing reads the removed properties. Before I drop them, I'll also check that no consumer branches on Succeeded, because a consumer that did would silently lose that information.